In the game room, pressing Escape needs to bring up a pause menu that stops game time and shows the pause indicator. The menu's Save, Load, Settings and bug-report entries open their windows. Escape from any of those windows returns to the menu, and Escape from the menu itself resumes play. Today nothing in the game room pauses on Escape.

The game room has no pause menu that stops time. I'm adding a PauseMenuUI built on UIStaticMenu. In OnEnable it pushes its Show as an escape callback, so it sits under the windows' callbacks and only opens when nothing else is up. Show sets Time.timeScale to 0, unlocks the cursor, pushes the input and UI contexts and pushes Hide as the next escape callback. Hide reverses all of that and pushes Show back. Each button opens its window through Open, which probably hides the menu while the window is up. One edge case is leaving the room while paused. OnDisable has to put timeScale back to 1 in that case, or a load or a trip to the main menu would stay frozen.

The test runs the real escape and click commands through Host.Program.RunLine against GameRoom objects. It checks that Escape shows the menu with timeScale 0 and the Screens/Pause CanvasGroup alpha at 1. It checks that clicking Save opens SaveGameWindowUI and hides the menu, that Escape from the save window returns to the menu, and that a final Escape restores timeScale 1 and alpha 0.